Objects in a Photon room can't reliably be looked up by their network id. A chest spawned during play, or a scene object renamed by the "Identify" RPC, gets its id but `PhotonObject.FindById` doesn't return it. Lookups should find every object under its current id.

In the crowd manager, spawning an object from a prefab writes the new unique id onto its `PhotonObject`. The handler that applies a new id to an existing object does the same. Neither one touches the `PhotonObject.crowd` table that lookups probably read, so `FindById` only knows ids registered some other way. I could make `FindById` scan every live `PhotonObject` for a matching id, but the table already exists. The cheaper fix is to write into it at the two places ids are assigned. I'll set `crowd[uniqueId]` right after instantiation, and `crowd[newId]` whenever the Identify path finds the object. One thing still needs a look: when an object is re-identified, its old key may keep pointing at it.

The test builds a manager, a "Chest" prefab and a scene "Crate", then joins the room and spawns a chest. It checks two lookups: id 0 gives the crate, and id 1 gives an object whose id is 1. Next it sends the "Identify" RPC to the local player with 12 and the crate's `prefabId` string. It then asserts that `FindById(12)` returns that same crate, which pins both registration points.